Several test classes each carry their own copies of the reflection helpers that read a private field or invoke a private handler on a form. They also each repeat the steps that lay down a project's tag list and user file. The copies have drifted apart. They differ in binding flags, in return types, in whether an exception thrown inside a handler comes out unwrapped, and in whether handler arguments are passed explicitly. Put this in one shared place, so that every test reaches into forms and builds a tag-bearing project the same way. New tests should not have to copy it again.

The date/time picker tests define a private Field<T>, which looks only at non-public instance fields, and a Call that always passes the target and EventArgs.Empty as the handler arguments. They also have a WriteTags helper that creates a Tag folder under the project directory and writes tag.txt in UTF-8. The Linux copy tests and the report tests have their own versions of these helpers, each slightly different. The report version's Field returns object, so every caller casts. Only the Linux copy version of Call unwraps TargetInvocationException. Other test classes hand-build Tag and Config folders and write tag.txt and user.txt themselves.

I'll move Field<T> and Call into one static class and pull it in with a using static, so call sites keep their short names. I'll keep the broader binding flags. Field gets the static flag, and Call allows public or non-public instance methods and rethrows the inner exception, so an assertion failure inside a handler shows its real cause. Because Call now takes its arguments explicitly, the picker test passes the sender and EventArgs.Empty itself. I'm not keeping the old two-argument overload; an overload would hide what the handler receives and would not match the report tests. For project setup, TestProject.Create takes the tag text and an optional user text, with null meaning no user file, so WriteTags and the repeated Directory/File code go away. It is probably worth checking that Create with null still writes the Tag folder and skips Config/user.txt, which is how the old WriteProject behaved.

With those helpers gone, the picker test no longer needs System.Reflection or System.Text. System.IO stays imported there. The behaviour the tests check must not change. The tag picker should still list only the ST tags, BATCH_START and BATCH_END, and picking the last one should land BATCH_END in StartTag. Running the existing suites unchanged is the test.